When the tool splits water pipes, cable trays or conduits into segments, the no-split zone around each branch tap is sized with the air-duct minimum distances, the rectangular-duct value or the round-duct value depending on the tap's connector shape. The minimum distance configured for water pipes, cable trays and conduits is ignored, so changing it has no effect on where cuts may fall near a branch. Each of these element kinds should use its own configured minimum distance to branches, while ducts keep their current shape-based behaviour. The same split logic elsewhere in the project must behave the same way.

In the split loop, each element kind picks its segment length from its own setting: WasserRohrSlaenge, KabelKanalSlaenge or KabelDurchfSlaenge, each divided by FT2MM. When the code later finds a branch intersection, it builds a keep-out interval around ires.Parameter. For a rectangular connector it takes half the width plus the overhang, and for a round connector the radius plus the overhang. It then widens that interval by Data.LuftKanalSlaengeMin or Data.LuftRohrSlaengeMin. Those are duct settings, and they are applied whatever kind of element is being split. That is why the *SlaengeMin values for water, cable tray and conduit never take effect.

My fix is a nullable double, minGap, declared next to shotLength, initially null. Each non-duct branch that sets shotLength also sets minGap to its own setting. In the interval calculation I use minGap ?? the duct setting that matches the shape. The shape branches stay as they are. Ducts leave minGap null, so their result is exactly what it is now. Non-duct elements get their own gap for both rectangular and round taps. I prefer this to branching on element type inside the intersection loop, because the kind is already known where the length is chosen, and keeping both decisions together stops them from drifting apart. It also avoids adding a branch for every shape. The minGap values are in millimetres, like the duct settings they replace, so the existing division by FT2MM still applies.

The oval case comes next and needs a look to see whether it also applies a duct minimum. If it does, it should use the same fallback. minGap is declared inside the per-element scope, so it resets to null for each element and a pipe's value cannot carry over to a following duct. The parallel split routine in another file has the same structure, with rLen and the tmpMinDist and tmpMaxDist values, so it gets the same treatment. Any further copies of this logic should be checked too.

Tests should cover these cases:
- A duct with rectangular and round taps, where the interval must be unchanged.
- A pipe, a cable tray and a conduit with a branch, where the configured minimum is set to a value clearly different from the duct minimums. The blocked interval must follow the element's own setting, and cuts must not land inside it.